When a saved game is continued, the player's experience and level are lost: the save keeps only the madness state. The level should come back with the save, along with its effects such as inventory capacity and taming rod durability. This must happen quietly, without firing a level-up or logging a LevelUp analytics event.

Today the save routine in PlayerStats writes only the madness state as an XML string under PLAYER_STATS_KEY. Experience is never stored, so a continued game starts back at level 1. I'll write _experience under experienceKey next to the madness state. In OnLoadStats I'll read it back into the backing field directly. The public experience setter is probably what raises onPlayerLevelUp and the analytics event. Going through it on load would treat a restored level as freshly earned. Because I bypass the setter, I also have to refresh the UI myself with InterfaceController.Instance.SetExperience, using GetCurrentLevel and GetExpToNextLevelUI.

I still need to check that capacity and rod durability are derived from the current level and not applied only on level-up events. If they aren't, they won't follow the restored level. The test should give 30 experience and equip the taming rod. Then it clears analytics, continues, and checks several things: the text reads "Level 2", capacity is 16, durability max is 3, zero level-up callbacks fired, no "LevelUp 2" event, and no exceptions.